The main window code-behind pulls in several namespaces it no longer uses, among them the lesson-pack upload, DSUpload, the SmartThreadPool tool and its interface, and DSWinDowns. These dangling references keep the file tied to modules that are being dropped across the project. The file should build cleanly without them and behave the same.

Right now the file imports RalvaRia.DSLessonPackUpload, DSUpload, SmartThreadPoolTool, SmartThreadPoolTool.SmartThreadPool.Interface and RalvaRia.DSWinDowns alongside the namespaces it actually needs, such as CefSharp, log4net, MahApps and the SyreMex data and tool namespaces. The same kind of cleanup is happening in other files, where DSUpload and many DS-prefixed namespaces are also being dropped. Each leftover using keeps a compile-time tie to an assembly, which probably blocks removing those project references. So the point here is decoupling, not cosmetics.

Deleting only the using lines is the smallest fix. A using directive changes nothing at runtime, but I still need to check that no type in this file resolves through one of these five namespaces. If one does, the build breaks, or the name binds to a same-named type from another namespace. A clean build with the project references still in place is the main test. Then I should try the build again once the assemblies are dropped.